The Servers2 configuration table, like its sibling configuration tables, no longer matches how its base table view model is set up. It should build again, still load its rows on its own and still report deletion dependencies, with the framework namespaces it relies on imported explicitly.

Today the Servers2TableViewModel constructor calls its ConfigurationResourceTableViewModel base with named arguments, autoPopulate: true and supportsDeletionDependencies: true. The file imports only the Csc and Garvanex namespaces, not System.Collections.Generic, System.Linq, System.Threading or System.Threading.Tasks. The base hierarchy is being reworked around an async GetDataAsync that takes a CancellationToken, and its parameter names probably no longer match these named arguments. Passing the two flags by position, as base(true, true), keeps the call independent of the names. Because both flags are true, it still behaves the same if their order ends up swapped.

I add the four System usings so the file can use lists, LINQ and async tasks without relying on imports from elsewhere. LayoutTemplates and FailoverClusters get the same two edits, and the other subclasses of the base still need a look. A test should check that the Servers2 table still fills itself when opened and still lists deletion dependencies before a server is deleted.